In the administrative violation view model, the method that applies the selected cars to the prescription's object-violation list copies its parameter into a pointless local alias, `listIds`, and then uses the alias throughout. The name suggests a list of ids, when it is really the list of selected `ViolationCarView` items, and this misleads readers. It is part of a wider cleanup of redundant code in the module. Behaviour must stay exactly the same.

`ApplySelectedCars` takes `listItem` and at once assigns it to `listIds`. That is a plain reference copy, with no filtering or projection. The method then builds `todelete`, the `Car_Id` values in `Model.PrescriptionObjectViolation` that are non-null and absent from the selection. It builds `todelete2`, the selected `Car_Id` values not yet in the model. It removes the first set and adds entries for the second. The only fault is that the alias is named as if it held ids, while it actually holds view objects whose `Car_Id` is read in the queries. I'll drop the alias and use `listItem` directly in both queries and in the add loop.

I considered renaming the alias to something accurate instead. A second name for the same reference adds nothing, though, so removing it is simpler. I'm deliberately not touching the query logic: the repeated `ToList().Contains` inside the where clauses and the `(long)` cast stay as they are. Reworking them would be a separate change with its own risk, and this pass should not alter behaviour. Nothing outside the method depends on the local. Since the code is semantically the same, existing tests of selection syncing should still pass. Those tests should pin down removal of deselected cars, addition of newly selected ones, and leaving rows with a null `Car_Id` untouched.